When a message box is shown without an owner window, any error code the caller passes is silently dropped, so the dialog never displays it. Callers using these owner-less overloads should see their error code forwarded just as it is with the owner-based calls.

The two convenience overloads of Show that take no Window, one with and one without the custom flag, accept an optional errorCode parameter. They then call the owner-taking overload with null as the owner and a hard-coded empty string in place of errorCode. Whatever code the caller supplies is discarded, so the dialog probably shows no error code for these callers. Callers that pass an owner directly are not affected.

The fix is to forward the errorCode parameter in both overloads instead of the literal. I keep the default of "" on the parameter, so callers that omit it see the same empty string as now. I could instead remove the parameter from these overloads, but that would break existing call sites and leave the feature unusable without an owner. A test should call each owner-less overload with a non-empty error code and confirm the resulting dialog receives that code.